Dates written into the PDF's XML metadata depend on the machine's current culture. Under cultures with non-Gregorian calendars or different separators, the timestamp stops being valid ISO 8601. The output should be the same, correct ISO 8601 format regardless of locale, so readers can parse it.

GetPEKind writes an element whose value is IsLastPage.ToString with the custom pattern yyyy-MM-dd"T"HH:mm:sszzz. The comment says the intent is ISO 8601 with a local offset. No format provider is passed, so the current thread culture applies. Under that culture the calendar can change the year and month values (Thai Buddhist, for example), and the culture's time separator can replace the colons. The result then varies from machine to machine, which breaks the metadata for any strict parser.

The fix is to pass CultureInfo.InvariantCulture to ToString and leave the pattern alone. That keeps the Gregorian calendar and the literal separators. Switching to the "o" round-trip format would add fractional seconds and change the output, so I'm not doing that. The zzz offset still comes from the DateTime's own kind and local zone, as it does now. A test should set the thread culture to something like th-TH and check that the written string matches the invariant form. Other ToString calls in the file probably deserve the same check.